Several messages that the device layer's activities and workflow need have no strongly typed accessor on the component string resource class. Among them are the warning when finalizing NFC communication finds more than one memory bank, the check-if-device-present activity name, the engineering access level label, and the log lines for device identifier, device version, FYIDOS build number, hardware version and revision, and node name. Others cover the reset-short-address message and the workflow texts for "done and wait for device to start" and identical device comparison. Callers should be able to reach each of these through a named, culture-aware property, as they do for the existing strings.

The resource class already exposes internal static string properties. Each one calls ResourceManager.GetString with a key and the class's resourceCulture. The existing keys are produced by ResourceKeys.hf(n), for example hf(20647). That indirection is unclear to me, and I do not know which number, if any, would match the new entries. So I will not guess a number. The new properties will pass the literal resource key name to GetString, and that name is also the property name. This keeps each accessor tied to its entry without depending on hf. It also matches the accessors being added to the DevLayer.Properties resource class in the same change, which use literal names too.

The risk with this approach is quiet failure. ResourceManager.GetString returns null when a key is missing, so each new name has to match an entry in the backing resource file character for character. I still need to check that the .resx really contains CommLayer_Activity_FinalizeNfcCommunicationActivity_MultipleMemoryBanksFound, LogFYIDOSBuildNumber, WorkflowComponent_Activity_IdenticalDeviceComparison and the rest. Any localized variants without these keys should fall back to the neutral resources. Casing matters here, for example the "FYIDOS" spelling and the "CommLayer_" prefix on a device-layer string.

Alongside this, the activity call sites are being changed to qualify the class as Languages.Resources.ComponentStrings instead of Resources.ComponentStrings. This probably avoids ambiguity now that more than one Resources namespace is in scope. That covers the failure-message and English-culture component-name lookups in the initialize and NFC activities. I should search the remaining call sites for unqualified Resources.ComponentStrings references so that every caller resolves to the intended class, and wire the new properties into the activities that need them.

A test should read every new property under the default culture and assert that it is non-null and non-empty. That catches key mismatches. It should also do a lookup with an explicit English culture, as the activities do for COMPONENT_TSL, to confirm that culture selection still resolves the right class.